The game tracks challenges, but it has no achievements yet, and players want them as a second kind of milestone. An achievement and a challenge may share a base name such as "50 MedKits used", so the two must not be confused. Today the damage, crit, health and heal bonuses look up completed goals by bare names. Those lookups need to keep finding completed challenges once goals are named by kind. Only challenges should grant these bonuses; an achievement with the same base name must not.

Right now the ChallengeTracker constructor calls Load, registers NewNotification as the goal-complete listener on goalTracker, and then calls CreateChallenges. Every reward getter asks goalTracker.IsCompleted with a plain string. GetDamageBonus and GetCritBonus build it from activeWeapon plus a suffix like " 500 zombie kills" or " 1000 zombie headshots". GetHealthBonus and GetHealBonus use fixed strings such as "10.000 damage taken from zombies" and "50 MedKits used". So the goal tracker works as one flat namespace keyed by those names.

I want to add achievements through a CreateAchievements call right after CreateChallenges. Achievements will probably reuse the same wording as some challenges. In one flat namespace that either collides or makes a completed achievement count as a completed challenge. My answer is to key each goal by its base text together with its kind, through getNotificationName with a NotificationType. Challenges get registered under the ChallengeCompleted flavour of the name. Once that holds, the bare strings in the getters stop matching anything, and every bonus silently drops to zero. That is the real bug to avoid.

I could keep challenges under their bare names and qualify only the achievements. That would leave the getters alone, but the scheme would be lopsided and easy to break later. I prefer to send every lookup through the same getNotificationName helper that registration uses, so the two cannot drift apart. Each call site then passes the exact base text it used before plus NotificationType.ChallengeCompleted. Only the key changes. The modifiers stay the same: 0.01/0.01/0.02/0.02 for damage, +1/+1/+2/+2/+2 for crit, 0.05/0.05/0.10/0.10 for health and 0.02/0.02/0.04/0.04 for heal.

The base strings have to match what CreateChallenges registers, character for character. Kill counts use a dot as the thousands separator ("1.000", "10.000"), while headshot counts have none ("1000", "20000"). I am keeping both exactly as they are. "Fixing" the inconsistency in only one place would break the match. I also need to check that CreateChallenges itself now registers through getNotificationName with ChallengeCompleted. If it doesn't, I have only moved the mismatch to the other side.

Saved progress is the other thing to look at. Load runs before the goals are created, and whatever it restores is probably keyed by the old bare names. If so, players who already completed challenges would lose their bonuses after updating. I still need to see how Load and the goal tracker map saved entries onto goal names. Saves may need to be matched on the new keys, or migrated. NewNotification should also be checked, because it now receives completions of both kinds and may need to tell them apart for display.

A test should complete a challenge such as "50 MedKits used" and check that GetHealBonus returns the 2% share. It should do the same for a weapon kill challenge with GetDamageBonus and a headshot challenge with GetCritBonus, using the current activeWeapon. A second test should complete only an achievement with the same base text and confirm that no bonus applies. A third should load a save made before the change and confirm that completed challenges still grant their bonuses.